Some puzzles set a goal by bubble type, for example scoring 6 on sad bubbles, but never give a total score goal. The score panel shows that total, so on those levels it has nothing correct to display. This affects world 0 levels 2 and 4 and world 1 levels 2 and 4. Those levels should show a total that matches the sum of their type goals. A separate problem is unlocking: today the first level of every world starts unlocked. Only the first level of the first world should start open. The first level of any later world should open together with its world.

Levels are built with the helper Level(world, name, height, popsPerLine, twoStars, threeStars, kinds). It creates a LevelManager, sets l.world to world + 1, and computes l.level from the count of that world's existing entries. After that, each level gets a goal. Most levels set goalTotalScore directly. A few instead add entries to goalBubbleScoresStrings such as "sad_6", "angry_6", "teeth_9" and "happy_9", and never touch goalTotalScore. On those levels the score panel reads a total that was never set. The new puzzle test expects "ScoreGoal: 6" to show at the start of a level, so the panel clearly depends on that field.

One option is to have LevelManager add up the bubble goals at runtime. These levels are already built by hand, one field at a time, so the smaller fix is to write the total next to each type goal. For world 0, "2_pills-booze" gets 6 and "4_dark_times" gets 12, which is 6 for sad plus 6 for angry. For world 1, "2_more-feelings" and "4_Gifts" get 9 each. A parser could work out these numbers from the strings, but that would hide the value from anyone reading the level list. I'll put a comment at the first such level so the pairing is not forgotten the next time someone adds a level. There is a risk that the two values drift apart later. I am accepting that risk.

Unlocking is set by `l.startsUnlocked = l.level == 1`. That condition is true for the first level of every world, so world 1's first level starts open before world 1 itself is reached. I'll restrict it to `world == 0 && l.level == 1`. There is an edge case: when world is below 0, l.level is 0, so it stays locked either way. I still need to check that whatever unlocks a world also opens its first level. If it doesn't, the first levels of later worlds could never be reached. The doc comment above Level needs to describe the new rule.

A test should check four things. Each level that has a bubble-type goal should show a total equal to the sum of those goals. The first world's first level should start unlocked. The second world's first level should not. Finally, the first puzzle from level select should display its score goal on the start line, which the puzzle tests already check with "ScoreGoal: 6".